Combat tests that need the player to own and equip an item repeat four setup steps by hand: starting the menu scene, saving the item, selecting it in the first slot, and loading the level. I want that setup to be a single call, so each test reads as what it checks.

At the moment, ArmourTakesDamageFirstHeartsHealToFullAndAurasStopOnlyOthersBullets and AnInvisibleTankIsNoTargetForEnemiesMortarsOrTurrets each call Play.Start("main-menu-ngui"), then Session.mInst.saveEntity with the item id and count 1, then set SelectedItem1, then call Play.Load(1). The only difference is the item id ("11" or "14"). The duplication hides intent and invites drift if the setup order ever has to change. I'll add an overload of Play.Level that takes an item id and runs those same four steps in the same order, returning what Load returns.

I'm keeping it in the Play helper rather than a local method in CombatTests, because other test classes probably set up items the same way and should share it. The overload must keep the exact order: the item is saved and selected after Start and before Load. If the order changed, the tank could spawn without the item. The existing Level(n) stays as it is. Both tests still have to pass unchanged, which checks that the helper behaves the same as the inline steps. I'll search the other tests for the same four-step pattern and switch them over too.